Every die still goes to the resources folder on its own the first time it loads. It loads the dice settings text and parses the whole file, just to pick out its own entry. The dice list that owns the dice is built from the game's data and already holds every die's entry. So the same file gets parsed again once per die. The die also keeps a hidden dependency on where the settings live. The die should get its type, element, faces and progression from the data the list already has. Nothing visible to players should change.

Right now `DiceView.Load` starts by checking whether `progression` is null. If it is, the method loads the `Settings/Dice` text asset and runs `JsonMapper.ToObject` over the whole file. It indexes `["dice"][Name]`, then fills in `type`, `element`, `unique`, `startingLevel`, `startEvolution`, `predefinedFaces` and a new `DiceProgression`. Last, it sets the child `FaceView` types, up to whichever is shorter: the face views or the predefined faces. After that it moves on to skill resources. The fault is that the view fetches its own data. `AvailableDice` is built from a `JsonData` whose `"dice"` keys become the handles, so the same entries are probably already in memory. Despite that, each die type parses the file again.

I'll move the parsing into a public `Read(JsonData)` on `DiceView` that takes one die's entry. `Load` will only handle skill resources and properties. `AvailableDice` keeps `data["dice"]`, and in `LoadDiceHandle`, after `LoadPrefab`, it casts the prototype to `DiceView`. If the cast works and `Progression` is null, it calls `Read(dice[handle.DiceName])`, then calls `Load` as before. I'm not adding a data parameter to `Load`, because that would change `IDiceView` and every implementer of it. A static cache of the parsed file inside `DiceView` would stop the repeated parsing, but it would keep the hidden tie to `Resources`.

Edge cases:
- The null-`Progression` guard keeps the read to once per prototype. Instances still take the fields from the prototype.
- A prototype that isn't a `DiceView` is skipped quietly.
- I need to check that `handle.DiceName` is the same key `Name` used to resolve to. If they differ, the lookup breaks.
- `AvailableDice.Load` goes through every handle, and its doc comment should say it hands each die its data.

A test should load a handle twice and confirm:
- the fields and face types match the settings entry;
- `Read` runs only once;
- skill resources still load as they did before.